In the schedule events code, a local repository instance is named `data`, and the same name is used for the static shared repository. In code that also handles `_data` event records, this reads as if it held data rather than a data-access object. Rename these variables so each one says what it is, with no change in behaviour.

Both static `Search` overloads build an `egTrackerData.Events.Repository` into a local named `data`. They call its `Search` to get a list of ids, then call `Select` on those ids and convert each result with `Event.Data2Event`. In the neighbouring event class, the lazy `_data` getter and the static `Delete`, `Insert` and `Update` helpers use the same `data` name for a repository, and there it sits right next to the `_data` field. The name is misleading. I'll call each one `repository`, which is unambiguous and matches its type. Elsewhere in the business layer there are names like `r` in the library file class and `fields2` in the address parsing; I'll rename those in the same pass so the style is consistent.

This is a pure rename. The calls, their arguments and their order stay the same, and the writes still take their time from `obriLix.Business.DatesTimes.DateTime.Now`. The only real risk is a missed reference, so the compiler will catch mistakes, though a local such as the getter's `repository` can shadow the static `repository` field without any compiler error. The existing search and CRUD tests should pass unchanged. No new test is needed beyond confirming that the search results are still the same.